The row class zOZ still carries CreateNodes and SetNode, which probably nothing uses any more. Idle members like these make it harder to see how a row's index nodes are really built and kept. I want them gone, with GetNode and the row's data access behaving exactly as before.

Today zOZ exposes three node members. CreateNodes allocates m_nodes with indexCount entries and fills each slot from IndexNode.GetNewNode(this, i, table). SetNode overwrites a single slot. GetNode returns null for an index below zero or at or past m_nodes.Length, and otherwise returns the stored node. I plan to delete CreateNodes and SetNode and keep GetNode and the data property as they are. Marking them obsolete or leaving them in place would only keep dead paths alive. The same tidy-up applies elsewhere, for example zSZ.RemoveRow.

Before deleting anything, I need to confirm that no caller of CreateNodes or SetNode remains anywhere in the project. I also need to check that m_nodes is still assigned somewhere else. If it is not, GetNode would read Length on a null array instead of returning null. The check is that the build stays clean and that existing index lookups through GetNode return the same nodes, with null for out-of-range indexes.